Several settings come back wrong when a v1.0 FRAM image is read. A smart battery timeout above 255 minutes is truncated. Torque limits on tools with a non-default unit do not match what the device stored. The "batch on parameter" option on groups and jobs, and the "free" option on groups, always read as the opposite of what is stored. Only "lock on done" is actually stored inverted. The reader needs to agree with the device and with how these options are written, so that a read followed by a write leaves the configuration unchanged.

The v1.0 reader gets three things wrong. From minor version 9 on, it reads SmartBatteryTimeout from the single byte `buffer(72)`, so a timeout over 255 minutes loses its high byte. For tools, it sets `t.Unit` from byte 76 only after it has already set ShutoffTorque, TorqueMax, TorqueMin and the other torque values. For groups, it treats bits 0 through 2 of the options byte as inverted, and for jobs bits 0 and 1. The comment on the group reader says so explicitly.

The device stores only bit 0, LockOnDone, inverted. The group writer shows this: it passes `Not _group.LockOnDone` but passes BatchOnParameter and Free unchanged to WriteItemOptions. So on read, BatchOnParameter and Free have to be true when their bit is set. That holds for groups, and for BatchOnParameter on jobs. I'll fix the group comment to say only bit 0 is inverted. The v2 reader has the same inverted job bit and the same unit ordering, and it is being corrected alongside this one so the two stay consistent.

For the tool unit, I could leave the order alone and convert the torque values afterwards. But the torque properties probably react to the current Unit, by converting or by validating against it. If so, assigning Unit last shifts or clamps values that were already in the stored unit. The simplest fix is to set Unit before any torque property is touched. That is the reason for reading byte 76 out of its natural position. Reading it early is harmless, because the value doesn't depend on anything read before it.

For the timeout, reading a UInt16 at offset 72 means the value covers bytes 72 and 73. I still want to check the layout for minor 9 and later to confirm that byte 73 belongs to the timeout. Below minor 9 the default of 20 minutes stays as it is.

Tests should check these cases:
- A timeout whose high byte is nonzero reads back as the full 16-bit value.
- A tool with a non-default unit and known raw torque values reads back exactly those values.
- Group and job options bytes with bits 1 and 2 set, and clear, map to true and false respectively.
- Bit 0 still reads inverted.
- A group read through this reader and then written through the group writer gives the same options byte.